The gacha data class carries a second set of names for the same values, such as type, useTurn, gachaNumber, singleStepup, multiStepup and time_, next to the real ones. The gacha screen reads the data only through these duplicates, so nobody can tell which name is the real one. I want the duplicate names gone, and the gacha screen and its views reading each value through its one real property. Players should notice no difference: filtering by type, ticket checks, deadline checks and draw counts must work exactly as they do today.

Right now GUI_TownB_Gacha reads its GachaData through names that exist only as aliases. It sorts the list from the server by g.type. It passes useTurn as the draw count for the multi-draw button. It checks tickets with gachaNumber. It checks the step-up deadline through singleStepup.time_ and multiStepup.time_. Every one of these is a one-line getter over the same backing field as a real property. type returns m_gachaType, which gachaType also returns. gachaNumber returns m_gachaImageId, the same field as gachaImageId. useTurn returns ticketNum. singleStepup and multiStepup are m_oneExecInfo and m_tenExecInfo, which oneExecInfo and tenExecInfo also return. time_ is m_timeSec, which shareTimeSec also returns. The duplicates add nothing, and they hide the real meaning.

So I will delete the alias block from the data class and point each caller at the real property. This keeps the exact semantics, because each alias simply forwards to the same value. The other choice would be to keep both sets of names and mark one as preferred, but that leaves the confusion in place. Every caller I know of has to move anyway, so a clean removal is simpler.

In this file the mapping is direct. type becomes gachaType in all four filters: EVENT, RARE, TICKET and FRIEND. The deadline check before sending a draw, and the reset-time loop, now read oneExecInfo.shareTimeSec and tenExecInfo.shareTimeSec. The check before sending keeps the split unchanged: a draw count of 1 checks the single-draw info, and any other count checks the ten-draw info. The ticket filter passes gachaImageId to HasTicketByGachaNo. The execute callback passes ticketNum when the flag is false. The name ticketNum reads oddly for a draw count, but it is the value useTurn returned, so behaviour is the same.

The same pass also moves the singleton accessors here to ShareGacha.instance and BackObserver.config, in place of the Instance getters. I need to check that these names resolve to the same objects the old getters returned. That matters most for BackObserver, where setting enabled to false before a gacha plays has to reach the observer that is actually live. If config turns out to be a settings object rather than the observer itself, back-key handling during the animation would change, so I need to confirm it.

Other places have to change with this. GUI_TownB_GachaView uses pay1Cost, pay2Cost, ppType, galleryNum, galleryNo, galleryNo1 and rateUp. The comment near the aliases says ProvideWindow and TelretiaOnlineProc used some of them too. The result screen uses isPickup and playerSkillType on the turn data. I need to search the project for each removed name, including the oddly named ones like ࡵ, psf, psg, psh and id, so nothing breaks at compile time. The view's setValue comment still mentions galleryNum and should name ticketNum instead.

For tests, the project must compile with the alias block removed. With a mixed gacha list, each type bucket must hold the same entries as before. A ticket gacha must be listed only when HasTicketByGachaNo is true for its image id. A single draw must abort on an expired one-draw deadline even if the ten-draw deadline is still open, and the reverse for a multi draw. The multi-draw button must send the same turn count it sent before.